The payroll evaluation export that writes the monthly pre-entry fields to a worksheet no longer builds. The unit type of a field (count, amount, date, yes/no, text and so on) now lives in the shared global enumerations, not nested in the monthly pre-entry master data class, but this export still switches on the old nested type. The export needs to use the shared unit type. Column widths, header alignment, cell formatting and the "row has data" detection must stay exactly as they are, so that the generated reports look the same as before.

The export has two switches over `feld.Einheit`. The first builds the header row. `Kost`, `Bearbeitungshinweis`, `Auswahl` and `Wert2` are skipped. `Anzahl` and `Betrag` get width 3500 with a right-aligned bold title. `Datum` and `DatumFristenueberwachung` get 4000, right-aligned. `JaNein` gets 3000, centered. `Text` gets 5000, left-aligned. The second switch fills the data cells. It uses `SetDecimal0`, `SetCurrency`, `SetDate`, an "x" for true booleans and `SetStringLeft` for text. Each of those cases also sets `anyData` when the value is non-zero, is a real date rather than `DateTime.MinValue`, is true, or is non-blank text.

All of those case labels are written as `DataLohnMonatsdatenVorerfassungStamm.eEinheit.X`. The unit enum now belongs in `privoRo.Global.MyGlobalEnums`, and the `Einheit` property is probably typed with that shared enum. Once that holds, the old case labels either fail to compile or point at a type that no longer matches the switch expression. The fix is to retarget every label to `privoRo.Global.MyGlobalEnums.eEinheit` while keeping the case bodies untouched.

I am writing the fully qualified name rather than adding a using directive. This file may still see the old nested type, or another `MyGlobalEnums` may be in scope. Full qualification leaves no doubt about which `eEinheit` is meant. I also considered casting `feld.Einheit` back to the old nested enum and leaving the labels alone. I rejected that because it relies on the two enums having identical underlying values. It would also keep the old type alive, and the point is to have one shared definition.

The main risk is the member names. Every member used here must exist in the shared enum with the same spelling: `Kost`, `Bearbeitungshinweis`, `Auswahl`, `Wert2`, `Anzahl`, `Betrag`, `Datum`, `DatumFristenueberwachung`, `JaNein` and `Text`. The compiler will catch a missing one. It will not catch a case where the shared enum has extra members that these switches do not handle, so I still need to look at what the rest of each switch does with such a value. Numeric values do not matter, because the switch and the labels now use the same type. I am leaving the row logic alone on purpose, including the `wert != null` check in the date cases, which comes after `wert` has already been used. This task is only about the type move.

Other places in the project that reference the nested `eEinheit` probably need the same retargeting, and I should search for them before building. The surrounding work touches other shared pieces as well: page classes gain an `OnClock` handler, and the quarter range result now exposes `BeginnDesQuartal` and `EndeDesQuartal`. Those are separate adjustments and do not affect this export.

A test should run the export for fields of each unit type and pin down the header width and alignment per type. It should also check that the cell formatting is unchanged, and that `anyData` is set or not set correctly. That includes a zero amount, `DateTime.MinValue`, false booleans and whitespace-only text, none of which should set it. The four skipped units should leave both the header and the cells empty.